When a customer with a fidelity rate also uses a voucher, the cart's line amounts no longer add up to the cart total. Also, after a voucher is deselected for a customer without a rate, the cart still reports a leftover discount. Receipts and displays rely on the lines matching the total and on the discount reflecting only what applies now.

The Amount getter on Cart works the amount out again from ProductList each time it runs. But nothing in it resets this.Discount at the start, so a cart-level discount from an earlier pass probably stays around when no discount applies any more, such as after a voucher is deselected. Where the global product discount (the fidelity rate) is applied, product.Discount is overwritten with globalProducDiscount. That throws away any discount the voucher has already put on the line. The amount is still reduced by both, so the lines and the total drift apart. The reconciliation step is also wrong. When the caller's cartAmountWithoutDiscount differs from the sum of AmountWithoutDiscount minus Discount, it adds the caller's figure minus that sum to the first line's Discount. That pushes the lines further from the figure instead of closing the gap.

I'll zero this.Discount at the top of the getter. The rate's discount will be added to the line with += instead of =. The sign in the reconciliation gets flipped, and its comment changes to match. The test should use a money voucher together with the rate, check the per-line amounts against the total, then switch to a free-item voucher on one product. Finally it should clear the rate, deselect the voucher, and assert that Amount is the full price and Discount is zero.